The confirmation screen constructor in MeetingWizardInviteConfirmationFinishedView stores the combined meeting date and time in a variable called `cd`, which is cryptic and slows down reading. It should carry a descriptive name. The confirmation message and its formatting must stay exactly as they are.

The constructor adds MeetingInvitation.MeetingTime to MeetingDate to get the conference's date and time. It uses that value to build the day text (the ordinalized day, then " of ", then the month name) and the "HH:mm" time string, and both feed into the confirmation message. The only problem is the local name `cd`. Readers have to work out what it means, while the rest of the text and the UI already call the event a "Conference". So I'm renaming it to conferenceDate at its declaration and at its three uses. Adding a wrapper or helper would be too much for a readability fix.

This is purely a rename. Expressions, format strings, the description handling and msgToConfirm all stay the same, so the displayed text must not change. Related cleanups elsewhere belong to the same tidy-up and don't depend on this. A test can pin down the exact message for a fixed date, time and description, including the case where MeetingDescription is empty.